Triggering AD discovery sync for a single domain from the panel fails. The panel never knows the domain password, because the domains GET returns it empty, so the request carries no password. The single-domain sync should work the way sync-all does, using the credentials already stored for that domain.

Right now SyncAndPersist passes request.Username and request.Password straight into DiscoverComputersAsync. The panel sends an empty password because the domains listing never exposes it. Discovery then runs with no usable credentials, while sync-all succeeds because it uses the domain's saved credentials. My fix applies only when the password is null or empty. In that case I open a scope from _scopeFactory, get MerkezKontrolDbContext, and take the lowest-Priority active credential from GroupCredentials whose group has GroupType "domain" and Subnets equal to request.Domain. I then overwrite both the username and password with that credential's values. An explicit password from the caller still wins. I pass PasswordEncrypted through as is, so I still need to check whether DiscoverComputersAsync expects that stored form and how sync-all hands it over.

AdDiscoveryRequest.Password becomes nullable, since clients may send null. At the call site I fall back to "" so that null never reaches discovery. If no stored credential matches, behaviour stays as it is today. Tests should cover three cases: an empty password picks the highest-priority active domain credential, an inactive credential is skipped, and an explicit password is left untouched.